Two player-facing behaviours lack test coverage and probably misbehave. With double jump enabled, a player who walks off a ledge and jumps while falling should still get a second jump on the next press, rather than having the airborne jump count as the double jump. In third person, a wall directly behind the player should pull the camera in front of it instead of leaving the view inside or behind the wall. Both affect how movement and the view feel in play.

The combat tests already cover the local player's movement being sent to a remote peer, and third-person setup down to the restock prompt, but not these two cases. For double jump, I suspect the motor treats any jump started while not grounded as the double jump, so a player who is already falling has nothing left for a second press. To pin this down I turn on doubleJumpEnabled on the NormalCharacterMotor, lift the player 3 units so it is really airborne, let it fall briefly, and press Space. I record the height after the first jump, press Space again, and require a rise of more than 1 unit. A bare "rose at all" would pass from leftover momentum, so the threshold has to be a real jump. The assertion message prints the actual rise so a failure can be read without rerunning.

For the camera, I attach the blocked-adjust component to the third-person camera object, aim it at the CameraPivot, and place a thin box collider 1.5 units behind the pivot along the lens's forward axis. After a short run the lens should sit between 1 and 1.5 units from the pivot: in front of the wall but not snapped onto the pivot. The lower bound matters as much as the upper one, because an overeager pull-in is also wrong. The motor and camera code probably need matching fixes, which I still need to check.